The project fails to build because several source files import namespaces that no file in the solution declares. Examples include WiringSystem.Presentor.UnConnectedNodes, ZenbeNex.Presentor, AppResource and BomLib.Model, and the same problem turns up in many files across the Presentor and Model areas. Every one of these directives is a compile error, so the failures from dead imports bury any real errors. The solution should compile cleanly again, with every using directive resolving to a namespace that actually exists. No behaviour should change. Where a stale import was dropped, that should stay visible so it can be restored later if needed.

Right now this file, a WinForms and DevExpress form that works with banded grids, layout controls and MongoDB, opens with a long block of using directives. Many of them point at namespaces that nothing in the solution declares: WiringSystem.Presentor.UnConnectedNodes, Derivatives.Transformations, Persistence, encore, Helper.Query, Helper.Config, OptionBom_CostTeam.ViewModel, WiringSystem.Model.Geometryes, ZenbeNex.Presentor and ZenbeNex.Presentor.Layer, WCFCollection.Concrete, AppResource and BomLib.Model. C# treats a using directive for an unknown namespace as an error, so the file cannot compile whether or not any type from those namespaces is used. Lemonade.Utility was already handled this way, and I'm following that convention.

I'm commenting each directive out and appending "(no file declares this namespace)", not deleting it. This keeps the record of what the file used to depend on. It also makes the edit easy to search for across the many other files getting the same treatment, such as ZenbeNex.Figures, WiringSystem.Presentor.Helper.Login and the Model.Reporting namespaces elsewhere. I'm not trying to guess where the types went or to create stub namespaces. Stubs would hide the real question of whether the code needs those types, and guessing replacements could silently bind names to the wrong types.

The edge case is code in the file body that really does reference a type from one of these namespaces. Once the import is gone, that reference shows up as an unresolved type, which is a more honest error, and it needs a separate look. The imports that do resolve stay as they are, such as WiringSystem.Presentor.OptionBom, OptionBom_CostTeam.Model, Management and the DevExpress namespaces. The check is a full solution build. No CS0246 error should name these namespaces, and any remaining errors should point at actual type uses, not at using lines.